The money-handling screens each hard-code the same half-cent tolerance, 0.005, for floating-point comparisons. The checkout form uses it for shortfall and change, scan-collection guards, the member-balance check and the change message, and refund, reconciliation and member-balance screens use it too. Ports and the version string are duplicated in the same way. If anyone tunes the tolerance, the screens can drift apart and disagree about whether an amount is "exact". I want the checkout form to use the shared domain tolerance for every such comparison so it behaves the same as the rest of the app.

The checkout form compares money amounts against a literal 0.005 in several places. When showing received versus payable, it rounds the difference to cents and then treats anything within half a cent as exact. If diff is below -0.005 it shows a shortfall in Danger colour, and if diff is above 0.005 it shows change in Warning colour. When a scan payment is already taken, manual boxes summing above 0.005 block settling. Member-balance payment is refused when the entered amount exceeds the available balance plus 0.005. Underpayment blocks when rec is below payable minus 0.005. Before a scan collection, any manual amount above 0.005 blocks it. The success message adds a change line only when change exceeds 0.005.

None of this is wrong today, but the tolerance is a business rule repeated as a magic number. The refund, reconciliation and member-balance pages repeat it as well. A shared constant in the core domain namespace, Biz.Eps, is the single source. I replace each literal here with Biz.Eps and import GarnoVik.Core.Domain. The other screens get the same treatment in parallel, and so do the port numbers and version name elsewhere. I probably need to confirm that Biz.Eps really is 0.005 so nothing shifts. The nearby comment still speaks of "half-cent margins", and that stays accurate only if the value is unchanged.

I could use a local constant in this form, but that would just move the duplication around. Routing everything through a helper such as a money-equality function would also change the shape of the checks more than needed. Every comparison mixes strict and offset forms: less than the negative tolerance, greater than the tolerance, greater than the balance plus the tolerance. Swapping only the literal keeps each operator and each direction exactly as it is. That matters at the boundaries, because an amount exactly 0.005 over still passes.

The edge cases stay where they were. A diff of exactly ±0.005 still counts as exact, because both checks are strict. Entering the displayed, rounded member balance is still accepted. Paying 100 against 88.50 still gives 11.50 change rather than an error. I need to be careful to keep the sign on the negated uses, -Biz.Eps in the diff check and payable minus Biz.Eps in the underpayment check.

A test should pin the boundaries around the tolerance. Differences of -0.004 and +0.004 should show as balanced. A difference of -0.006 should block settling, and +0.006 should show change. A member-balance entry of balance + 0.004 should be accepted, and balance + 0.006 rejected. Scan collection should be refused when any manual box holds 0.01. Ideally a test also asserts that Biz.Eps equals 0.005, so future edits are deliberate.